The V3_5 GetCustomApplicationSetting converter still binds to the MessageSetup3_5Library message types. The other version converters are moving to MessageSetup5_2Library. This one should do the same, so every SequenceSetupLibrary version converts against one shared message-library definition and needs no per-version copy.

The converter in the SequenceSetupLibrary.V3_5.Convert namespace imports MessageSetup3_5Library.IF along with its AppReqExtGetCustomApplicationSettingNS and AppResExtGetCustomApplicationSettingNS namespaces. Its request and response mapping is therefore typed against the 3_5 copies of AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting. The V1_1, V3_8, V4_5, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 converters are being pointed at MessageSetup5_2Library. Leaving V3_5 on its own library would keep one stray dependency. The simplest fix is to swap the three using directives to their 5_2 equivalents and leave the conversion body untouched.

This only works if the 5_2 types and anything pulled in from MessageSetup5_2Library.IF keep the same names and members this file uses. I still need to check the property and field shapes against the 3_5 versions. A test should convert a ReqGetCustomApplicationSetting to the request message and a response message back to ResGetCustomApplicationSetting, and confirm the values survive the round trip.